When a message handler on a data channel throws, the half-handled message is never cleared. The next incoming frame then loses its first byte and may be misread. Separately, the heartbeat liveness check reports the opposite of the truth. A successful send counts as a failure and an exception counts as success. Both should behave correctly so peers stay in sync and dead channels get noticed.

In the receive loop, once Message.IsComplete is true I invoke OnMessageReceived and then dispose and null Message. If a subscriber throws, the dispose and reset never happen. The stale, completed Message stays in place, so the next byte is treated as part of it instead of as a new type byte. The fix is to keep the invoke where it is and move the cleanup into a finally. That way the exception still goes up to the caller, but Message is always reset. I prefer this to catching and swallowing inside the loop, which would hide handler bugs. A test should subscribe a handler that throws on "boom", send "boom" and then "after boom", and check that the second text arrives intact.

The heartbeat method is simpler. It returns false after a successful Send("", DatapackType.HeartBeat) and true when an exception is caught, which is inverted. I am swapping the two return values. Callers that relied on the inverted meaning probably need a look.